When someone enters a date format that is not a valid format string, such as a lone "H", reading the date throws instead of reporting no date. The Date Format dialog should instead show that the format does not fit, with OK staying off, and still accept a fitting format like "yyyy-MM-dd".

The getter reads OriginalDate with DateTimeCulture. If DateTimeFormat holds formats, it calls DateTime.TryParseExact; otherwise it calls DateTime.TryParse. It returns the parsed value, or null when parsing fails. The catch is that TryParseExact does not always just return false. A one-letter format is read as a standard format specifier, and "H" is not one, so the call throws FormatException. The Date Format dialog probably evaluates this property as the user types, so one stray letter brings down the check that should only turn OK on or off.

I could validate each format string before parsing. But telling which strings the framework rejects is fiddly and easy to get wrong. Wrapping the parse and treating FormatException as "reads nothing" (returning null) matches what an invalid format means for the user. I catch only FormatException, so any other exception still surfaces. The TryParse branch sits inside the same guard, which does no harm.

A test should type "H" into txtFormats, expect btnOK to be disabled with no exception, then switch to "yyyy-MM-dd" and confirm that m_DateFormat holds exactly that format.